The POS upload import fails or misbehaves when a batch has a table that the target database lacks, or a table whose column list comes out empty. Such tables should be skipped rather than break the batch. Separately, duplicate promotion-flow rows in pos_t_deal_flow are not deduplicated correctly.

In the loop over incoming tables, I only skip a table when it has no rows. The next step builds sCmd with DalCommand.GetColumns and goes into table-specific handling. When tab.TableName does not exist in the target database, or sCmd is blank, the later SQL probably fails. I will skip those tables right after sCmd is built, checking DbHelperSQL.TabExists and string.IsNullOrWhiteSpace(sCmd). Skipping is better than throwing because one unknown table should not abort the rest of the batch. I still need to confirm how TabExists resolves the name and whether it uses its own connection rather than cn.

The pos_t_deal_flow cleanup compares a.app_type=a.app_type and a.pay_way=a.pay_way, which are always true. So any staged row whose deal_no already exists gets deleted, even if its app_type or pay_way differs. Comparing against b fixes this. A test should check two cases: a staged row that differs only in pay_way is kept, and an unknown table is skipped.